The port-selection logic in ClientShape's override of ChoosePortToConnect is hard to follow because its local names mislead. `liste_in` holds candidate ports on the other shape and `liste_out` holds matching ports on this shape, which is the reverse of what the names suggest. A comment has to warn readers about this. The chosen index is kept in a variable called `index_i_don_t_know_why`. I want these locals named for what they hold, so the method can be read and maintained without tripping over the names. Behaviour must not change at all.

The method first builds one list from ports on the other endpoint. When the link already carries a ModulePort tag, it uses that tag. Otherwise it takes the other shape's in-ports that are not connected, or its out-ports, depending on whether this shape is the origin or the end. It then walks `_ports` and adds each unconnected port of this shape that can pair with any candidate, in the right direction, to a second list. If exactly one port matches, it is wired straight into `OriginPointIndex`/`OriginTag` or `DestinationPointIndex`/`DestinationTag`. If more than one matches, a `PortConnection` dialog lists them. The selected item's position in `_ports` is then written to the link.

The problem is only in the naming. `liste_in` and `liste_out` read like "input ports" and "output ports". In fact the first is the other shape's candidates and the second is this shape's matches. In the End branch, `liste_in` even collects out-ports, so the name is wrong in both senses. The existing comment admits the names mislead. The dialog index variable's name says nothing at all.

I'll rename `liste_in` to `candidatePorts`, `liste_out` to `matchingPorts` and `index_i_don_t_know_why` to `selectedPortIndex`. Then I'll rewrite the comment so it simply states what each list holds instead of warning about the names. I considered names based on direction, such as other/this ports. Those still don't say whether a list holds raw candidates or filtered matches, and that distinction is what the count checks depend on. I also considered folding the two near-identical switch branches into a helper. That would change structure, and this task is a pure rename, so I'll leave the duplication alone.

Every use must change together. That covers the declarations, the `Add` calls in both branches, the inner `foreach` over candidates, the `Count == 1` checks and the `[0].Id` lookups, the `Count > 1` guard, the loop that fills the dialog, and the writes of the selected index to `OriginPointIndex` and `DestinationPointIndex`. These are locals, so nothing outside the method is affected. I should still check that the new names don't clash with a field or another local in the same scope.

Some behaviour stays exactly as it is, and I won't quietly fix or endorse it. The selected index still defaults to -1 and is written to the link if the selected port isn't found in `_ports`; the comment about this stays. The dialog loop still re-checks the connected flag before listing ports. The single-match path still marks the port connected right away. Keeping the rename separate from any of those decisions keeps it easy to review.

A test should pin down that behaviour is unchanged. With a link that already has a ModulePort tag and exactly one compatible unconnected port on this shape, the link's index and tag should point at that port and the port should be marked connected. This should hold for both origin and end endpoints. A case where no port matches should leave the link's tags and indices untouched. The multi-match path goes through a modal dialog, so that probably needs manual checking, or a look at whether the dialog can be driven in tests.